Several user controls, including the external checkbox control in the HSNY pages, don't reliably show a container div once it has been hidden. This happens when the div's style begins with a display entry that has no leading space, for example when it is hidden in markup. The old entry survives and conflicts with the new one, so the control stays hidden. Toggling visibility should always leave exactly one current display entry.

The visibility setter on ExtCheckBoxDBDiv removes the old display entry by searching for " display:none;" and " display:normal;", each with a leading space. It then trims and appends the new entry. That only works when a space comes right before the entry. If the style starts with "display:none;", which is likely when the markup hides the div, or after an earlier trim left it first, nothing matches. Making the div visible then gives "display:none; display:normal;". Since "normal" is probably not a valid display value, the browser likely keeps "none", and the control never appears.

I'll drop the leading space from the search strings and keep the trim and the space-prefixed append as they are. Removing an entry from the middle may leave a double space, which is harmless. The same pattern appears in the other user controls (TBLdiv, PopLatDiv, CBLDBdiv, htmlTBdiv, MTBLdiv, InputDatediv, CheckBoxDBDiv), so each of them needs the same fix. A test should start from a style of exactly "display:none;", set visible, then toggle several times. It should check that exactly one display entry remains and that it matches the last value set.